When a sales invoice is corrected upward, the JPK V7M declaration reports the increase as a negative value in P_68 and P_69, as if it were a reduction. This affects both the V7M(3) export and the menu export. These fields should report only reductions of the tax base and VAT. An upward correction should leave them at zero, so declarations do not understate the correction.

Both declaration builders compute P_68 and P_69 by taking the negated absolute value of the summed Korekta68Netto and Korekta69Vat. In the V7M(3) builder the sum is over the sales rows. In JpkV7MExportService it comes from se.Korekta68Netto and se.Korekta69Vat. The negated absolute value discards the sign, so a net increase of 120 comes out the same as a decrease of 120. The comment in the V7M(3) builder even states this. Only a negative saldo belongs in these fields, so I want Math.Min(sum, 0). That keeps reductions unchanged and turns increases into 0. I don't want to flip the sign, because the fields take no positive value. In the V7M(3) builder an override can still set a positive value, and I leave that alone. Both builders need the same fix, and I'll rewrite the comments to describe the new behaviour.

The test creates an FVSprzedaz invoice of 1000 net at 23%. It then adds an FKorekta dated later in the same month whose single position points to the original via OryginalnaPozycjaID and raises the net to 1200. I run both ComputeDeklaracja paths and assert that P_68 and P_69 are both 0. The existing tests probably already cover negative corrections, but that is worth checking.